The resume-and-requeue logic for download items is defined privately in this window's code, while the same handling is needed wherever items are resumed. Keeping separate copies risks them drifting apart, so the rules for how an item and its parts change state on resume could differ between windows. The goal is a single shared definition of resuming an item and moving it and its checked parts to the right state. Behaviour must stay the same: resuming still moves states on even when the downloader reports an error.

Today ResumeItem2 logs, asks GetDownloader().ResumeItem for an error code, calls RequeueItem regardless of that code, and only logs a non-zero result. RequeueItem handles a Single item by turning Paused into Downloading and Ready into Enqueued and returning. Any other kind is set to Processing unconditionally. Then, if SharedTables has info for it with non-null SubItems, each entry in CheckedSubItems gets the same Paused→Downloading and Ready→Enqueued mapping. Unchecked parts and parts in other states are left alone.

I want these two methods out of this file so they are defined once, probably on the shared base the main window now derives from, next to the other helpers being taken out of the window classes. A thin per-window wrapper that forwards to shared code would keep the duplication I am trying to remove, so I am not taking that route. ResumeSubItemById stays here and still calls ResumeItem2 after setting the item to Downloading. I still need to check that a definition with the same name and parameter is reachable from this class, or the call no longer compiles. Any other callers of RequeueItem need the same check.

Behaviour must carry over exactly. RequeueItem still has to run when ResumeItem returns an error. Single items in states other than Paused or Ready must stay untouched. Multi-part items must become Processing even when their info lookup fails. Tests should pin these points: the state mapping for single items, the handling of checked versus unchecked parts, the forced Processing state, and requeueing after a non-zero error code.